On the transfer voucher screen, an account code typed into the debit account code cell is not picked up. The account name beside it does not fill in, and the saved entry lacks the code. A code typed by hand should count the same as one picked from the list.

The debit account code column, CmcKarikataCode, is a combo cell. LbcKarikatakamokuName is probably only filled, and the cell value only set, when an item is chosen from the dropdown. When the user types into the ComboBoxEditingControl, the text changes but the value the save path reads stays empty. The voucher then goes to disk without Krkt_kmk_cd. The fix is to react to text changes on the editing control while it is open. When the text matches a known account code, I set the cell value and fill in the name. I prefer this over waiting for the edit to end, because the name should appear while the user is still in the cell and the test checks exactly that.

The text arrives one digit at a time. Partial codes such as "1" or "10" must not throw or stick to a wrong account. They should probably leave the name blank until the code matches. The credit side most likely has the same handler and needs a look. The test fills a row with an empty debit code and types "100" digit by digit. It checks that the name shows "現金" before leaving the cell, then presses BtnEnter and checks that the saved row has code "100".